The code that formats HcResult options for display uses a local array named `hcred`. The name is cryptic and does not say what the array holds, so readers have to work it out from context. Please give it a clear, descriptive name so the formatting code reads easily. The output text and behaviour must stay exactly the same.

When the option is an HcResult list, this branch reinterprets the option's data bytes as 16-bit values. It copies `option.Data` into a ushort array with `Buffer.BlockCopy`, which uses machine byte order and drops an odd trailing byte. It then writes the first result on the same line as the option header. Each later result goes on its own line, indented by the width of that header so the values line up. The array is named `hcred`, and nothing in the name says these are HcResult codes. Elsewhere the code calls the enum `HcResult`, so `hcResults` is the natural, self-explanatory name.

This is a local rename and nothing else. The element count, the copy length (`hcResults.Length * 2`), the format strings, the casts to `HcResult`, the loop bounds starting at 1, and the final-newline trimming all stay as they are. Because the variable is local to this block, no other code needs to change. I just need to replace every use, including the first-line write and the loop body, so the code still compiles. A test should pin down the formatted output for an option with several HcResult values, and for one with an odd data length, and show that both are byte-for-byte unchanged.